When a member opens a note in the note view, they have no way to react to it from there. They should be able to pick a reaction while the note is open and see it land on that note's board copy as their own reaction.

NoteViewManager tracks the open note through openNoteId and already refreshes its text through UpdateNoteInViewOpen, but it offers nothing for reacting. Reactions live on the board note's NoteReaction child. The note system manager's update path rebuilds that row from reactionListWrapper by calling NewLocalReaction with a sprite and a list of user ids. I give the view a public method that takes the chosen Sprite, so a reaction button can call it. The method looks up openNoteId in NewNoteSystemManager.notesDictionary and calls NewLocalReaction with gameManager.idMember and false. That reuses the note's own reaction logic instead of copying it into the view.

If the open note is not in the dictionary, for instance after it was hidden, the TryGetValue guard makes the call do nothing. The false flag probably marks the reaction as local rather than received, so NoteReaction should send it to the others, but I still need to check that in NoteReaction. A test should open a note, react, and check that the board note shows the reaction under the member's id.